A test that loads a customer list page requires the customer-number column to contain exactly C0001, C0001-01 and C0001-02. If the list also shows other legitimate rows, the test fails even though the page works. It should only check that those three customers are listed.

Right now the test calls Page_Load and reads lstCustomers. It sorts the CustomerNumber column and compares it for equality with a fixed three-element array. Because of that equality check, any extra row counts as a failure. Those extra rows might come from other test fixtures, or from the list legitimately including more customers. The intent seems to be that the parent C0001 and its two sub-customers appear, plus the Move link for C0001-02. It was never meant to say that nothing else is there.

I'll store the column in a local array. Then I'll assert, once per expected number, that the array contains it. With Assert.All the failure message names the specific missing number. Ordering stops mattering, so the OrderBy can go. The empty-alert check and the link assertion stay as they are. The trade-off is that duplicates or stray rows no longer fail the test. The test now pins down presence, not exclusivity.